The Networking floor 2 guard asks the player to beat three sages, but no sages exist on that floor, so the quest cannot be completed. The sages should be placed there, each beaten one should join the deck as its card, and a play test should prove the whole route works.

The PlayTest base class already has helpers to enter a floor, step, walk, close chats and check for errors, but nothing that fights a battle to the end. A floor test with three sages and a guard needs several battles, so I want one shared helper. It confirms the chat's battle offer with Return and clicks "flavorText". It sets the current enemy's hp to 1 and its chanceOfSpawningReward to 0 so no reward screen gets in the way. It then clicks "rockAttackChosen" until currentState is Won, capped at ten rounds so a battle that never ends cannot hang the test. Last it clicks "doneButtonPressed".

The waits are fixed guesses. The ten-round cap and leaving one HP, not zero, keep the duel on its normal path, and a miss simply loops again. Picking the card stays with the caller, because only the sages offer one. The test should check that tom_card, snake_card and fire_card end up in the deck. It should also check what the guard, a NetworkingBossPrereqEnemy, does when the player steps into it next to the sages: it is at (5,2) after the first step and at (5,3) after the second. Finally it should report no errors.